The geometry commands in this singleton each carry their own private copies of the polyline math. The straighten-segments command and the best-fit command (line, polyline, 3D polyline and spline fits) each have one. The same algorithms are wanted elsewhere in the plugin. Duplicated copies drift apart and are hard to test. These commands should use the single shared implementation so that every caller gets the same results, and fixes land in one place.

Right now the straighten command calls a local ConvertPolyline(polyline, startPoint, endPoint). The fit command dispatches on fitType to local Fit_Line, Fit_Polyline, Fit_3d_Polyline and Fit_Spline, passing precision to every method except the line fit. I want these call sites to go through CYLAVIO.Helpers instead. Straightening goes to StraightSegmentsHelper.StraightSegmentsOfPolyline, and the fits go to BestFitLineHelper: CalculateBestFitLine, then GetBestFitQuadraticPolyline, GetBestFitCubicPolyline and GetBestFitQuarticPolyline for types 2, 3 and 4. I use fully qualified names rather than a using directive so the origin is obvious at each call. The companion data-table code is being moved onto XRecord extension methods in the same sweep.

The contracts the callers rely on must hold. The straighten helper must return a Polyline, and an empty one, NumberOfVertices == 0, must still mean "abort without committing". The fit helpers must return null on failure so the early return leaves the drawing untouched. I need to check that the helper mapping really matches the old behaviour. The names suggest quadratic, cubic and quartic fits, while the comment still says polyline, 3D polyline and spline, so either the comment or the mapping may need a look. Once nothing else calls the local methods, they can probably be deleted. Tests should pin down each fitType's output on a fixed point set, the null and empty-result abort paths, and that precision is ignored only for the line fit.